When reading a manufacturer certificate fails (for example, the certificate constructor in UpdateCertificate throws), the failure is silently swallowed. Callers see partially recorded field results with no sign that anything went wrong. The failure should be reported as an error message that explains why the certificate could not be read.

At present the parsing routine loops through ASN1Parser, then calls DecodeData and UpdateCertificate, all inside a try whose catch block is empty. Field results are recorded before UpdateCertificate runs. So if the X509Certificate2 constructor throws, the object is left looking partly successful and nothing reports the failure. The existing comment even describes the exception as swallowed. The simplest fix that fits the class is to set ErrorMessage in the catch. ErrorMessage is probably already the channel consumers read. The message should be a fixed prefix about an invalid manufacturer certificate, followed by ex.Message. I'd rather not rethrow, because callers probably expect the method not to throw.

The comment also has to change so it says the exception is caught and stored in ErrorMessage. Edge case: field results recorded before the throw remain. I leave that as is.

A test should feed a certificate that makes UpdateCertificate throw. It should assert that ErrorMessage carries the prefix and the exception text, and that no exception escapes.